Returned containers counted on a stack are lost across a save and reload, so after loading, the next buys charge full price again instead of reusing the returned ones. Each stack's returned-container count, keyed by the item it creates, should survive saving and loading while that stack exists in the scene.

The header of Stack already says it saves countOfPutoff keyed by idToCreate. But the class only implements SpawnPoint and ICost and never registers with Game.SaveLoadManager, so the save manager probably never asks it for anything. The fix is to make Stack an ISaveable, as PlayerStats, QuestsManager and the pizza services are becoming. It should register in Awake, overriding SpawnPoint's and calling base.Awake() first, and unregister in OnDestroy. I tie registration to the object's lifetime, not to a service's initialize hook, because stacks are scene objects that come and go. A destroyed stack left in the manager's list would be a dangling entry at the next save. I set SaveInDefaultSave to true and SavePriority to 0.

I still need to check a few things. SpawnPoint may declare its own OnDestroy that this one would hide. The existing save pack needs to match what SaveYourself is expected to return. Two stacks sharing an idToCreate would collide on the key. A test should return a container, save, reload, and confirm the next buy uses up the count. It should also destroy a stack and confirm a later save does not touch it.